The reader-to-list loops in the Mellivora mapping code each assign the mapped row to a throwaway local before adding it to the list. This is small noise repeated across several methods. Tidy these loops so they read directly, with no change in behaviour.

Three places in this file (the loop near the top, one in the middle, and the one after `SqlDynamicCache.GetReaderDelegate<T>` builds `GetInstance`) share the same loop: `while (reader.Read())`, call `GetInstance(reader)`, store the result in `item`, then `list.Add(item)`. The local is used once and carries no extra meaning. I'll inline the call as `list.Add(GetInstance(reader))`. I'm not pulling the loop into a shared helper. Each copy sits in a different setup, with different delegate construction around it, and a helper would obscure those differences for very little gain.

The order of evaluation stays the same: `GetInstance` still runs once per row, before `Add`. The `NextResult` drain and the `Dispose` calls after each loop stay as they are. No caller sees a difference. Existing tests that map multi-row result sets should pass unchanged, and so should empty result sets. A specific test for this is probably not needed beyond checking the row count and mapped values.